Katarina's relative-to-target movement is not told to move along X, so she likely never tracks Blitzcrank horizontally as intended. Separately, the bosses' tossed hop duplicates the generic rise-and-fall curve. They should share one definition so the arcs stay consistent.

Katarina's setup adds a MoveToPositionRelativeToTargetBehavior and sets only timeToArriveAtDestination to 0.5. moveX is never set, so it keeps whatever default the behaviour has, probably off. That would leave her horizontal position unadjusted. I will set relative.moveX = true explicitly rather than change the behaviour's default, because other prefabs may depend on that default. I also need to check whether she should track Y, and confirm in play that she now arrives at her offset within the half second.

BossArc already builds a curve from keyframes at 0, 0.5 and 1, peaking at the given height. The bosses' separate toss curve is the same shape with a 0.2 peak. Singed, Jinx, Lulu and Pix can therefore call BossArc(0.2f), and the standalone toss and punch helpers can go. I'll extend BossArc's comment so it records its use for the toss hop. The punch curve moves to BossBounces, whose keyframes I still need to confirm match the old punch curve. A test should pin down both: the arc's peak value, and Katarina's moveX being true.